When the parent links among wrapped nodes form a cycle, building the hierarchized node for a wrapper recurses without end and probably ends in a stack overflow, which cannot be caught. Bad input should instead fail with a clear, catchable exception saying the parent chain is cyclic.

BuildBody returns the cached Target when a wrapper already has one. Otherwise it takes the wrapper's Parent, recursively builds that parent's node, invokes the relativizer on the parent body and the item, and stores the new HierarchizedNode as the wrapper's Target. Target is set only after the recursive call returns. So if a wrapper's parent chain loops back to itself, no wrapper in the loop ever gets a Target, and the recursion never stops.

I'll add a per-wrapper in-progress flag. It is set just before recursing into the parent, and BuildBody throws InvalidOperationException if it reaches a wrapper that is already flagged. That costs one bool per wrapper and needs no visited set passed down the calls. A wrapper whose Target already exists returns early, so a finished subtree is never mistaken for a cycle. A root has no parent and never sets the flag. Tests should cover a self-parented wrapper and a two-node loop, both expecting the exception, and should confirm that shared ancestors across siblings still build normally.